In the barcode split handler, the local variable that holds the focused row's in-stock quantity is called just `num`. It sits next to `masternum` and `csplitnum`, so it is easy to confuse which quantity the split validation and the in-stock cell update are using. Please give it a name that says it is the in-stock amount. Behaviour must not change.

The split handler reads several quantities. From the focused row it takes the in-stock amount from `colBarcodeInstockNum`. It takes `masternum` from `gmid_d_num` of the split dataset's first row. It also has the requested `csplitnum`. The in-stock value is stored in a variable named `num`. It is used twice: in the guard that rejects `csplitnum <= 0`, values above it, or values above `masternum`, and later in `SetFocusedRowCellValue(colBarcodeInstockNum, num - csplitnum)`. Because `num` sits right next to `masternum`, a reader can easily think the guard checks the same quantity twice, or that the cell is updated from the master quantity.

I will rename the variable to `instockNum`. That matches both the column it comes from and the "材料库存量" comment above it. This is a purely local rename, so only the declaration, the condition and the subtraction change. Everything else stays as it is: the comparison operators, the warning text "拆分数量不正确", the early return, and the logging call. A regression check should confirm three things. A split larger than the row's in-stock amount is still rejected. A split larger than the master quantity is still rejected. A valid split still lowers the in-stock cell by exactly `csplitnum`.